In the sj_photo_yzjl class, the constructor and photoWriteModel take parameters named p0, p1 and p3, which say nothing about what they are. Readers must trace the body to learn what they mean. They should have descriptive names, matching the other AppPhoto classes, with behaviour left the same.

The constructor takes HttpRequest p0 and loginCzy p1. It only stores p1 into Czy and ignores the request. photoWriteModel already has _tjbmc, _tjid, _photoPath and ref _bGengxin, but its fourth argument is p3, and that value ends up in model.bz. So p3 is the remark (bz) field. I will name it _bz, rename the constructor parameters to res and _Czy, and update the uses in the body. That matches the naming I am using in sj_photo_img and sj_fybj_kxx, so the AppPhoto classes read alike. I am not making the constructor store the request. That would add a field this class never uses and would go beyond a rename.

C# callers can pass arguments by name. Positional callers are unaffected, but I need to search for any call to photoWriteModel or this constructor that uses p0:, p1: or p3:, because those would stop compiling. The rename changes nothing at runtime, so the check is that the solution builds. A test could also confirm that bz is still written from the fourth argument.